The document operations service no longer lines up with the rest of the code. It still uses the old draft storage kind name, an old document reader and an old call shape for creation types, and the article mapper now needs the lookup context. Article lookup is also broken. With no lot chosen it returns nothing. Its SQL refers to the tax table alias without ever joining that table, and it picks the wrong grouping columns. The service should build again, and article search should list stocked articles with a correct tax definition, both with and without per-type tax access.

Several calls in this part of the service no longer match the types around it. The type check for a single document compares against DocumentStorageKind.WorkingDraft, but the draft kind is now Draft. That check then reads the document through ReadDocument, although the reader to use is FindAsync, which takes the key first and then the connection and transaction. The type listing calls LegacyDocumentAccessPolicy.CreationTypesAsync with a named cancellation token; I pass null for the optional argument before it and give the token by position, so the call matches the current signature. These are mechanical fixes. The comment about non-Legacy kinds should say Draft too.

The article query has real bugs. Its WHERE clause requires @lot<>'' and an exact lot match, so a search without a lot yields no rows at all. Instead, an empty lot should mean any lot. Only a non-empty lot should narrow the stock rows. The quantity-price join keeps its own @lot<>'' guard, so tier prices still apply only when a lot is given, and that behaviour stays.

Both tax variants select i.ID and i.TAXA, yet neither joins impostos, so the statement cannot run. In the per-type path I join impostos on t.IMP_ID, which is the fallback tax when the type has no IVA_ID. In the path where produtos_tipo is denied, I join impostos on p.IMP_ID instead. That path also has no t at all, but the SELECT and GROUP BY still use t.RECEITAS, t.COMPRAS and t.STOCKS for the SAF-T product type code. I could write a second SELECT without them, but the shared template would then split in two. A one-row derived table aliased t with null columns keeps a single query text, and the code simply comes out as ''.

The GROUP BY picks its tax columns by looking for "facturas_iva_isencao" in taxColumns. The column expressions never contain that table name, so it always falls back to p.IMP_ID,i.ID,i.TAXA. That leaves t.IVA_ID, v.ID and v.Taxa ungrouped even though the per-type SELECT uses them. The join text is the part that names facturas_iva_isencao, so the test should look at taxJoin. The fallback path still groups by p.IMP_ID, which now matches its join. The catch stays as it is. It falls back only for MySQL errors 1142 and 1143 that mention produtos_tipo, and every other error still propagates.

The mapping then changes from a method group to a lambda. DocumentArticleMapper.ToArticleOption now also takes the warehouse, price list, tier and whether prices include tax, and these values come from the surrounding method. The other parts of the class moved in the same effort, such as the unbuilt holding file and the search source split. Those are outside this file, but it is probably worth a look to check that no second definition of the touched members is still compiled.

Tests should cover the following. An empty lot returns stocked, active, non-archived articles, still capped at 100 and ordered by code. A given lot returns only matching stock rows. An article whose type has an IVA_ID yields an "iva:" definition and that rate, and one without yields "imposto:" from the type's IMP_ID. When produtos_tipo access is denied, the result falls back to the product's IMP_ID tax, flags typeTaxUnavailable, and gives an empty SAF-T product type code. The type check for drafts should find the draft row under the Draft kind.